The server window has a client-machine tab, but there is no way to list the checked-in machines with their group, or to move a machine into a group or back to ungrouped. Operators need this so group-based planning reflects where each PC actually belongs.

The Db class can already check a machine in by name (an upsert that sets ip, status and last-seen time) and manages groups with a per-group machineCount. Nothing reads the machines table back, though, and nothing changes a machine's group_id. I'll add a query that selects id, name, ip, status and the group's name through a LEFT JOIN on groups. The LEFT JOIN keeps ungrouped machines in the list, and for them groupName comes back null. I'll order the rows by name so the grid is stable. I map into a small Machine DTO in Common so the UI grid can bind to it.

For moving, a nullable groupId passed straight to the UPDATE covers both "assign" and "ungroup". This relies on Exec turning null into a DB NULL, which I should confirm. The main window's move action will treat -1 as ungrouped and -2 as cancel, and map those before calling. The test should move a machine into a group and back, checking that machineCount and groupName follow, including a null groupName after ungrouping.